Saving and reloading the integer-part settings of the number editor breaks in two cases. When no group separator is set, writing the settings out goes wrong, and reading back an empty GroupSeparator attribute throws. When the GroupSizes collection contains items with no value, they are written as empty slots such as "3,,2", which probably do not read back cleanly. Settings should round-trip in both cases: no separator stays no separator, and empty size items are dropped.

Today the write side emits GroupSeparator.ToString() unconditionally. When the separator is unset ('\0'), that puts a NUL character into an XML attribute, which the writer will likely reject or which produces unusable XML. The read side does reader.Value[0], which throws on an empty string. I'll map '\0' to an empty attribute when writing and map an empty attribute back to '\0' when reading, so "no separator" has a stable textual form. The alternative would be to omit the attribute entirely, as is already done for GroupSizes when the collection is empty. But then an older file with an empty attribute would still need the read-side guard, so I'll handle the empty value explicitly.

FormatGroupSizes currently appends a comma for every item, including items with no value, which yields "3,,2". The GroupSizes parser fills the existing collection item by item, and an empty token there probably fails or creates a gap, so I'll skip valueless items entirely and update the doc comment to say {3, empty, 2} becomes "3,2". The separator is still appended after each kept value, so the trailing-comma handling after the loop should be checked so it still trims correctly when some items are skipped. Tests should cover a '\0' separator round-trip, reading an empty GroupSeparator attribute, FormatGroupSizes producing "3,2" for {3, empty, 2}, and the result when every item is empty.